Several retaining wall types get no moment capacity at the design stage. These include soldier piles with steel or timber piles, contiguous and secant piles carrying steel beams, combined sheet pile walls (plain or filled with reinforced concrete), steel plate walls, vinyl sheet walls and timber sheet walls. For these walls the positive and negative capacities and the stress check ratios stay empty, so the summary cannot show whether the wall passes in bending. Each of these wall types should get per-element capacities and a moment-over-capacity ratio. The results should follow the same conventions the sheet pile wall already uses.

Today the design module has moment capacity routines for sheet pile walls (SHEETWALL_Mcapacity), corrugated sheets, concrete piles (Concrete_Pile_Mcapacity) and secant walls with reinforced secondary piles. The other wall types the design dispatches to have nothing that fills CapacityPositive, CapacityNegative, StressCheck and StressCheckM for a stage, so their bending results are blank. The caller probably already names a routine per type, and that still needs a look. I will match each new routine's parameter list to what such a caller would pass, even where a routine uses only some of its arguments (settings, factor, support).

Most of these walls bend through a steel member. I don't want to copy the sheet logic into every routine. Instead, one private helper will loop over the stage's elements, skip excluded ones, take the element's axial load when the array is present and long enough (otherwise zero), and call the steel checker's Mall_SteelBeam with the design's steel code and the absolute moment. The result is the same in both directions. A second helper will write both capacities per element, set StressCheck through WALL_STR_CHECK with a factor of one only when either capacity is positive, and copy the ratio into StressCheckM. With that in place, steel soldier piles and steel-beam contiguous or secant piles pass wall.Beam to the helpers. Combined sheets first turn wall.CombinedSheet into a beam with Transfer_Sheet_To_Beam.

Steel plates have no capacity helper anywhere. So I will build a flat sheet section from the thickness wall.Width and a unit width (height, flange and web all t; area, I, S and Z of a rectangle), turn it into a beam and check it like a sheet. This approximation should be stated in the comment. Vinyl sheets use wall.SheetPile.Mallow times wall.S, mirroring how the vinyl shear routine takes Vallow. Its loop does not test exclusion itself, but the setter does.

Timber gets a small helper. It takes the bending strength from DesignCalculator.ReturnFb with the material at wall.TimberMatIndex and the design's ConcCodeUlt code, multiplies it by the section modulus (πd³/32 for round, bd²/6 for rectangular) through Mn_Section, and writes the working into the element's XML. Soldier piles use wall.Width for both dimensions and are round unless isSquare. Timber sheets use the thickness wall.Width over the width wall.S.

The two composite cases need care. For secant walls with beams and reinforced secondary piles, I will follow the existing secondary-pile routine: set the design concrete and steel strengths on wall.SecondaryPile, generate the interaction envelope, and copy its strains and capacities into the fields the allowable-moment lookup reads. The field names are unclear, but I keep them as the existing routine uses them. I then multiply by the number of empty piles when several are set and add the results to the beam capacity, with separate sagging and hogging values. Note that this changes wall.SecondaryPile's design strengths as a side effect. For filled combined sheets, Concrete_Pile_Mcapacity runs first and leaves the concrete capacities on the section. The steel capacity is then added per side, and the ratio is recomputed on the sum. The variant for steel codes without their own solver works out isService and the material factor from Return_PHI_MAT and forwards to the solver version with the design's concrete material code.

Tests should pin down the following:
- Each type gets non-zero, equal positive and negative capacities where expected.
- Excluded elements are left untouched.
- StressCheckM equals StressCheck.
- A plate's capacity matches a rectangular section of the same thickness.
- Missing or short axial arrays do not fail.
- The filled and secant walls report concrete plus steel on each side, so an asymmetric secondary pile gives different positive and negative capacities.